The designer part of the connection group editor form does not compile. Its `editorFrameList` field is declared with `List<FreBaseGroupSettings>`, and nothing in that part of the form makes the generic `List` type visible. The group editor, and so the whole project, needs to build again.

The partial class `FrmConnectionGroup` imports `System.Windows.Forms`, the Controls namespace and the Frames namespace at the top of the designer file. The field `editorFrameList` uses the bare name `List<FreBaseGroupSettings>`, and nothing imports `System.Collections.Generic`, so the compiler cannot resolve `List`. The contact and credentials editors have the same kind of field and need the same treatment. For those two I also add the Frames namespace where it is not already imported.

I fully qualify the field as `System.Collections.Generic.List<FreBaseGroupSettings>` and also add the using directive. The fully qualified name is the form the designer itself writes, so it does not depend on which usings the other half of the partial class happens to have. The using keeps any hand-written code in the designer file working. Other code that touches `editorFrameList` is left as it is. The check is simple: the solution compiles, and the group editor still opens in the designer without dropping the field.